Server response handlers compare result codes against bare numbers, such as 0 for success and 516/517 for insufficient soft or hard currency. These numbers are scattered and hard to read. Every check should use the named server exit codes instead, so intent is clear and codes stay consistent.

In this friends item, the profile callback decodes a UserProfileResponse and fills the profile screen only when profile.code equals 0. showWaitingPlayer does the same with a ServerReceiveDataBase, and it also requires resp to be non-null. The 0 is a magic number. Elsewhere, handlers test 516 and 517 for insufficient soft and hard currency. I want every comparison to go through the TubiEnums.ServerExitCode enum, cast to int, because the decoded code field is an int. That keeps each comparison exactly as it is. I choose casting over changing the response field type, which would touch every response class and JSON decoding.

The value of ServerExitCode.Ok needs checking: it must still be 0. Likewise, the two currency members must still be 516 and 517. Otherwise behaviour shifts silently. The same substitution is needed in the other handlers too, including the chest, shop, wardrobe, duel and cloud-save ones. A test should confirm that the enum values match the old literals.